In MoveToolForLevel3, the cases that re-enable the cotton and ear bud tools hold them in locals called tempTransform and tempTransform1. Readers cannot tell which tool each one holds. The locals should name the tool they refer to, and behaviour should stay exactly the same.

In the Cotton case, the method takes tools.GetChild(1) into tempTransform, passes it to GameController.instance.DisableEnableTool with true, and enables its BoxCollider2D. The EarBud case does the same with tools.GetChild(4) in tempTransform1, then hides "Saline Canel" through FindChild. Nothing is broken. The problem is that the tool behind each index is recorded only in the comment about hierarchy order, so the numbered temp names hide it. I'll rename the locals to cotton and earBud so each case reads for itself.

I considered looking the tools up by name with FindChild("Cotton") to match the Saline Canel line. I'm not doing that: it would change how the tool is found, and the exact child names still need checking first. This change is a rename only, so the GetChild indices, the comment and the calls stay as they are. Both locals share the scope of the whole switch block, not just their own case, so the new names must differ from every other local declared in it. The same cleanup is going into other scripts with vague names. No test is needed beyond confirming that the project compiles and that both tools still become active and clickable.